In the savings account control, the ToolStripMenuItem2 menu entry does nothing when clicked, though it should open the account status dialog the same way the status label does. Opening the standing instructions list from the menu can also land on a later page left over from earlier paging, when it should always start on page one.

Right now lblaccountstatus_Click handles only lblaccountstatus.Click. It closes the shared frmaccountstatus first, so the form doesn't keep an earlier account. ToolStripMenuItem2 has no handler wired in this file, so clicking it does nothing. The simplest fix is to add ToolStripMenuItem2.Click to the existing Handles clause. That reuses the same close-then-show logic and avoids a copy that could drift from it. The shares and loan account controls get the same one-clause wiring, which keeps the three consistent.

ViewStandingInstructionsToolStripMenuItem_Click and CreateAStandingInstructionToolStripMenuItem_Click both call ShowStandingInstructions. That probably fetches whatever page usrctrlpagination currently holds, so a page left over from browsing another list could come back empty or wrong. I'll set usrctrlpagination.Page = 1 right before each call, in the handlers and not inside ShowStandingInstructions. That way, paging that calls the function again keeps its page. I should still check how ShowStandingInstructions is reached from the pagination control. Tests should cover two things: the menu item opens the status dialog for the current account, and both menu paths load page one even after the user has moved to a later page.